Impersonation setup fails before it starts. Reading the caller's own system user record to get its id throws on a cast, so the outer catch swallows it and the proxy never acts as the caller. The caller's user id needs to be read correctly so impersonation works.

Right now the code retrieves the systemuser record for CrmUser.UserId with all columns. It then casts the "systemuserid" attribute to EntityReference and takes its Id. But systemuserid is the record's own primary key. The SDK returns it as a plain Guid, not a lookup, so that cast throws an InvalidCastException. The comment above says such exceptions go to the outer catch, which means impersonation setup silently aborts every time.

The fix is to unbox the attribute directly as a Guid. I could use the Entity's Id property or GetAttributeValue<Guid> instead. The direct cast keeps the existing shape and still lets a missing attribute surface through the outer catch, as the comment describes. It also avoids getting Guid.Empty back quietly. Nothing else needs to change, though later code that saves the previous CallerId in _currentUserId still deserves a look. A test should retrieve a systemuser record and check that systemUserId equals CrmUser.UserId with no exception raised.